The designer's printing and parts listing break on data that is valid today. When a page-size button in the print settings is unchecked, A0 is written, but the page-size lookup knows only A3 and A4, so the page comes out 0 by 0. A part of the close-cap connector type, or one with the sprinkler fast-connector size, has no display name, so the printout and the parts list fail on it. A0 should give real A0 dimensions in either orientation. Close caps and that connector size should get readable Polish labels.

GetPageSizeForType picks a landscape height and width for A3 and A4 and swaps them for other orientations. Any other size leaves both at zero. The print settings probably write A0 when a size button is unchecked, so that path produces an empty page. I am adding an A0 case with 84.1 and 118.9 in the same height/width layout as A3, so the existing orientation swap still applies. The doc comment should then say A0, A3 or A4. A test should pin A0 landscape at 118.9 by 84.1, next to the A4 landscape and portrait results.

The enums now have values that the name lookups do not handle. ConnectorType has CloseCap, and ConnectorSize has SrpinklerFastConnector1 (the spelling is odd, but it is the member name). GetConnectorTypeName and GetConnectorSizeName each end in a default branch, which probably throws, and the printout asks for the name of every type and the size of every part. I am mapping CloseCap to "Zaślepka" and the size to "Szybkozłącze 1". The other type names come from Resource.Common, but there is probably no resource entry for these yet, so I use literals and avoid touching the resource files. A test should loop over every value of both enums and check that neither lookup throws or returns null. That way a future enum member without a name fails right away.

GetConnectorTypeShortName has no label for CloseCap. I am leaving it alone and only updating its comment, so the comment lists CloseCap with the quick-connector types that fall to default. Whether any caller asks for the short name of a close cap still needs a look. The ConnectorType and ConnectorSize enums live in Landetor.Model.DTO.Core, so the using for the Hydraulic namespace is no longer needed here. It should also go from the event classes that import it.